When a report trims its log to start at the line holding the last occurrence of the marker, and that marker sits on the very first line, the first character of the log is dropped. The trimmed log should keep that whole first line, starting at offset 0.

In ReportViewModel, the log is trimmed by finding the last occurrence of a marker string with LastIndexOf. It then searches backwards from there for Environment.NewLine and adds the newline length to land at the start of that line. If the marker is on the first line, no newline precedes it. LastIndexOf returns -1, and adding the newline length gives an offset that cuts the first character. The existing comment even records that this yields 1 instead of 0. On Windows the newline is two characters, so the cut offset there would probably be 1, which is what the comment describes.

I keep the backward search. I store its result separately and map -1 to 0. Otherwise I use the found position plus the newline length. I also rewrite the comment to state the intended behaviour. Tests should cover three cases: a marker on the first line keeps the full log, a marker on a later line starts exactly at that line, and a log with no marker is unchanged.